For both contacts and site settings, GetByNoneIdAsync takes the first stored record without filtering, so it can return a soft-deleted row once one exists. It should return only a live record. The test suite should pin this down for both services.

Right now both ContactService and SiteSettingService implement GetByNoneIdAsync as GetAllAsync() with no predicate, then FirstOrDefault. The existing tests already soft-delete a record and assert that it is gone from GetAllNoneAsync but still counted by GetAllAsync. So after that point a deleted row sits in the table, and GetByNoneIdAsync can hand it back because it is first. The fix is to pass an IsDeleted filter to GetAllAsync, the same kind of check AboutCategory's GetBySeoAsync is also getting. With that filter, a service whose only row is deleted returns the 404 "Veri bulunamadı" response, not the deleted record.

In the tests I extend the existing soft-delete scenarios in both test methods. After the delete I create a fresh record: a ContactAddDto with an Address, or a SiteSettingAddDto with a Title. Then I assert that GetByNoneIdAsync returns that new record's Id. With the deleted row stored earlier, the old unfiltered lookup would probably return the deleted one, so this assertion catches the regression.